Version resources show their file version fields as odd raw numbers, such as "65538.00010002", when they should read as plain "major.minor" pairs like "1.2" and "3.4". The parser also accepts blocks it should reject: one whose fixed-info signature has a flipped bit, and one cut off just after the fixed info. Both should yield no model, as a wrong key or a cut inside a key already does. Separately, a logged exception's inner exception message should appear in the written log text, indented, so nested failures stay readable.

The version test builds a resource from fields 1, 2, 3 and 4. "File Version Hi" comes out as "65538.00010002". 65538 is 0x00010002, the two 16-bit halves packed into one DWORD, so the formatter prints the whole DWORD and then some form of it again after the dot. I want each half split and printed as "high.low", giving "1.2" and "3.4". The Lo field follows the same path, so whatever helper formats the Hi field probably formats the product version too, and I need to check which other fields share it. For now I only pin the two file version values.

On validation, the parser already returns null for a bad "StringFileInfo" key and for a cut inside the key. Flipping byte 40 probably corrupts the fixed-info signature. I want the parser to compare the signature and bail with null on a mismatch instead of trusting the fields after it. A block cut to 94 bytes ends just after the fixed info. I expect the child walk to treat a missing or short tail as malformed, not as an empty list, so every length read needs a bounds check against the buffer. The tests check that both cases give null Data.

For the log, LogEntry.Write with an exception that has an inner one should put the inner message in the output with two tabs in front of it. That means walking InnerException and indenting each level, so nested causes are not lost. The test builds an InvalidOperationException that wraps an IOException and looks for "\t\tinterne". The existing line-count checks in that test must still pass.